The leaderboard script has names that misdescribe what they hold. The field that stores the request fetching the daily leaderboard is named as if it held weekly data. The screen-space rectangle helper keeps its centre values in variables called width and height, and its size values in variables called x and y, and its doc comment even warns that the names are wrong. The JSON lookup helper has a misspelled name. Please rename these so the names match what they hold, with no change in behaviour. Misleading names here make the leaderboard and layout code hard to read and easy to break.

The coroutine getWeekelyData builds a WWW request from linkFordaily and stores it in Weekly_www. It then passes that request's text to readMessage together with dailyList. So the field holds daily data, and the name Weekly_www points readers at the wrong leaderboard. I'll rename the field to Daily_www so it matches linkFordaily and dailyList and sits alongside Monthly_www and AllTime_www. I'm keeping the coroutine's own name for now. It may be started by string or referenced somewhere else, so I need to check the callers before touching it.

In ConvertRectToScreenSpace, the local called newWidth is really x times Screen.width, which is the centre, and newX is really width times Screen.width, which is the size. The arithmetic is correct, but only because the mixed-up names cancel out. I'll rename the locals to centreX, centreY, newWidth and newHeight. The returned Rect stays centre minus half the size for the position, with the size as width and height. I'll also drop the doc comment's warning that the parameters are misnamed. The parameters were always x, y, width and height, and they now read correctly. The comment's example should still hold: (0.5, 0.5, 0.2, 0.1) on a 1000×500 screen gives Rect(400, 225, 200, 50). That's 500 − 100, 250 − 25, 200 and 50.

RequestJasonObject becomes RequestJsonObject, and I'll update its call in readMessage. It is a private, non-public method, but I still need to search the project for other callers, including any that invoke it by string. A renamed member that Unity serializes or that is looked up by reflection could break silently. Daily_www is a private, non-serialized WWW field, so the Inspector shouldn't be affected.

The same cleanup covers other scripts too, such as GetAspectRatio, ResetAlpha and clearer local names elsewhere, so this file follows the same naming pass. None of this changes behaviour. A test should pin down that ConvertRectToScreenSpace returns the documented Rect for the example inputs on a known screen size. It should also check that readMessage still fills dailyList from a "high_scores" array and leaves the list alone when the key is missing.